Disposing the app's shared marshalling context more than once, or disposing a string it holds both on its own and through the context, can free the same native memory twice. Every native buffer should be released exactly once, however many times it is disposed.

Today the marshalling context's CleanUp walks _clean_up_list and disposes every IDisposable entry, but never clears the list. A second Dispose of the context therefore disposes each node again. The string wrapper does not guard against that either: ReleaseString frees _ip whenever it is non-zero but leaves it set, and Dispose(bool) does not reset _ptr. So a string freed once is freed again. I want both layers to be idempotent. The context clears its list after disposing the nodes, and the string zeroes _ip after FreeHGlobal and nulls _ptr at the end of Dispose. Fixing only the context would still leave a double free when the string is also disposed directly. The doc comment saying skipped entries remain in the list no longer holds, so it needs updating.

In the startup test I will build an UnmanagedString and add it to Utility.s_Marshal's list. Then I dispose the context twice and the node once, and assert the list is empty. The Close path for the filter buffers follows the same idea: null each pointer after it is freed.